When an ElectricVehicle is read from XML, its nested configuration element is looked up with an empty prefix rather than the caller's default prefix. It then resolves differently from the vehicle's other members. It should be found the same way as its siblings, so documents written under a prefixed default namespace parse correctly.

The internal ElectricVehicle constructor hands defaultPrefix to the EdgeDevice base constructor, which reads the shared members with it. It then calls TryGetComponentConfigurationFromElement for "configuration" with an empty string instead. The doc comment even says the nested element is resolved differently from the members the base constructor reads. When the document's elements sit in a namespace that nsmgr binds to defaultPrefix, the empty-prefix lookup probably misses the configuration child, and Configuration comes back unset even though the element is present. The fix is to pass defaultPrefix straight through and update the comment. The alternative of leaving "" and relying on nsmgr alone would keep the inconsistency. Because this is a Try lookup, a document that has no configuration element should still yield no configuration.

The same empty-prefix pattern sits in many sibling deserializers, such as Transaction's definition, RoleRequest's role, MessageContent's format, FirmwareListResponse's firmwares, and the various request messages' "request" children. They all need the same correction so nested parsing stays uniform. A test should parse an ElectricVehicle whose elements, configuration included, use a prefixed namespace, and assert that Configuration is populated.